The hook-generation project for Terraria's projectile and whip drawing delegates does not build. The hook classes for DrawProj_TerraBlade2Shot, DrawProj_TerraBlade2, DrawProj_TheHorsemansBlade, DrawWhip_FireWhip and related types are declared in more than one place. Some declarations lack partial, and several orig_/hook_ delegate types are defined twice. The build should succeed with each delegate type declared exactly once. The public names mod authors use, such as orig_Invoke, hook_Invoke and orig_ctor, must keep their signatures so that existing hooks still bind.

In this file, DrawProj_TerraBlade2ShotEventArgs and its nested OriginalMethodDelegate are both plain static classes. Their summary comments insist that every hook for the type must live in this one body. Yet another file already opens a partial DrawProj_TerraBlade2ShotEventArgs.OriginalMethodDelegate in the same On.HookEvents.Terraria namespace. A partial declaration cannot be combined with a non-partial one of the same name, so the compiler rejects the pair. Even with partial added, the bodies would still collide on members. This file declares orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke, hook_EndInvoke, orig_ctor and hook_ctor. The other file declares orig_Invoke and an orig_ctor taking object and System.IntPtr. That orig_ctor matches this file's nint version, because nint and IntPtr are the same type.

The cause is that the hook surface for one type is split across files that each assume they own it. The code points to two possible fixes. One is to pull everything back into this single non-partial body and delete the other declarations. The other is to make the classes partial and give each delegate exactly one home. I'm choosing partial. Other files already use partial for these same nested classes, and the pattern repeats for DrawProj_TerraBlade2, DrawProj_TheHorsemansBlade and DrawWhip_FireWhip. Collapsing every one of them into a single file would be a much larger move and would fight the structure the project has already adopted.

Within this body I add partial to both the outer class and OriginalMethodDelegate. I keep orig_Invoke here. I drop hook_Invoke, the BeginInvoke and EndInvoke pairs, and the OriginalMethodDelegate-level orig_ctor and hook_ctor. In the other file I drop its copy of orig_Invoke, keep its orig_ctor, and drop the hook_ctor/orig_ctor pair it places directly on the event-args class. The same treatment applies in parallel to DrawProj_TerraBlade2, DrawProj_TheHorsemansBlade and DrawWhip_FireWhip. That means either the partial modifier or the removal of duplicated delegates, depending on what each file holds.

The main risk is removing a type that is still referenced. This file's event accessors probably use hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor as type arguments to HookEndpointManager.Add and Remove. After the split, those names must still resolve to exactly one declaration somewhere in the merged partial class. I still need to confirm which remaining file carries hook_Invoke and the BeginInvoke/EndInvoke delegates for DrawProj_TerraBlade2Shot. I must not leave them defined nowhere. The constructor pair needs the same check. The OriginalMethodDelegate orig_ctor survives in the other file, so whichever hook_ctor the ctor event uses must match it in parameter order and types.

The class summaries here still claim the type is not partial and that a second declaration is a compile error. Once the modifier changes, that is false, so the comments need rewording rather than leaving them to mislead. I also need to check every other file that declares these classes, and mark each one partial. Under C#'s rules, if any declaration of a class uses partial, the others must use it as well.

For tests, the first bar is that the project compiles. Beyond that, I want a reflection-based check that enumerates the nested types of each event-args class and its OriginalMethodDelegate. It should assert that orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke, hook_EndInvoke, orig_ctor and hook_ctor each appear exactly once with the expected signatures. A small attach-and-detach test on an Invoke event would show that the accessors still locate the target method and that removal mirrors addition.